The business transaction files in the Tendering BusinessTransactions namespace carry many using directives that nothing in them refers to. This clutters the headers, hides what each file really depends on, and produces warnings. I want those unused imports gone, with no change in behaviour.

This file, which holds the input for changing a tender's evaluation settings, imports several namespaces that probably have no use in it. They are the AlneDex.BusinessItemLibrary evaluation-system helpers and implementation, AlneDex.BusinessItemLibrary.Tools, and the Fenlalio.CommonLibrary business-transaction metamodel, contracts and implementation namespaces. The likely cause is that they came along when the file was copied from a template, since sibling files in the same namespace show the same three Fenlalio BusinessTransactions imports. I plan to delete only those six directives. The others stay, including Collections, EntitiesBase.Helpers, Helpers and Services.Contracts, because the types in the file may still need them.

I won't reorder the directives or move them outside the namespace block, so the change stays limited to the unused lines. The same cleanup applies across the related transaction files. The risk is an extension method or attribute that resolves through one of these namespaces without appearing by name, so I need to confirm that the solution still builds cleanly. There is no runtime behaviour to test, and a successful compile with no new warnings is the check.